When a record is synced, its add date is currently saved as the change date. Every synced row therefore loses its real creation timestamp and shows the time of its last change instead. Synced records should keep their original creation date, and the change date should stay separate, so history and auditing stay correct.

The parameter builder in this sync path fills @ADDDATE_0001 from pVO.ChangedDate, the same value it passes for @CHANGEDATE_0001. A comment says this is on purpose, so that a synced record carries a single timestamp. The cost is that the add date on the target is overwritten with the change time and the original creation moment is lost. The user fields already differ: @ADDUSER_0001 takes CreatedUser and @CHANGEUSER_0001 takes ChangedUser, so only the date breaks that pattern. I'll bind @ADDDATE_0001 to pVO.CreatedDate and delete the comment that justified the old behaviour.

One edge case is a value object whose CreatedDate was never filled. It probably holds a default DateTime, which could fail or store a nonsense value in a SQL DateTime column, so I still need to check how CreatedDate gets populated before sync. A test should save a record whose created and changed dates differ and confirm both survive on their own.